The story-flow test plays a chapter mission through to the award screen, but it never checks the award's damage page. Nothing catches that page if it starts from the wrong per-card damage. The test should pin each card's "before" damage to the value the card had before the mission began.

Today the mission action in StoryFlowTests opens the mode from the main menu and fights by taps. It asserts battleSuccess on FightDataReceiver, waits for UI_Award and leaves. What the award reports about card damage is never examined. The damage page's starting point comes from FightDataReceiver.getCardDataBefore(). If that list held post-fight values, or values after the mission's fixed loss at the start, the test would still pass.

I'll snapshot player.Cards as a map from Uid to Damage at the top of the mission action, before any input is sent. Once UI_Award is up, I'll assert that every entry of getCardDataBefore() has a damage equal to the snapshot for its cardUID. Indexing the map by cardUID also fails the test if the award lists a card the player didn't own before the mission. Comparing against the server-side player rather than the client profile makes the test about what the server reported. Checking on the award screen, before LeaveAward, means the data is read while it is still live. Since the action runs once per mode, each mission takes a fresh snapshot, so damage carried over from an earlier mission doesn't skew the comparison.